The table attack is hard to read and review. Its setup method uses placeholder local names such as `num`, `num2`, `vector`, `vector2`, `v`, `d`, `item` and `gameObject`, so it is unclear which value is the stand-up target, which is the table's position, which is the slowdown speed and which is the delay before the table breaks. It also builds a big-zombie position offset that nothing uses. I want the method to read clearly, with meaningful names and no dead work, and the attack to behave exactly as it does now. The same clean-up is happening across the other attack classes.

Right now `attackUnit` in the table attack picks a float `num` of 1.7, or 1.8 when `isDiedEnemy` is true. It uses that to build `vector`, which is (num, 0, 0) for non-zombies and (1.75, 0.6, 0) for zombies, and mirrors its x by the attacker's `xDirection`. That vector goes into the args passed on to `onStandUp`. Next it builds the animation action `item` and starts it on the enemy, and creates the table prefab as `gameObject`. The table is placed at `v`, which is a copy of `standUpOffset` with y set to 0.13 and, for non-zombies, moved 0.3 back toward x = 0. Further down, `num2` is the slowdown speed (0.2, or 1 for zombies, plus 0.3 for a big zombie that `isDiedEnemy` flags) and `d` is the wait before the table breaks (0.82 or 0.81).

None of these names tell you what the value is for. That matters here because the block is mostly tuning numbers, and the comments refer to the values by meaning ("stand-up", "slowdown speed", "table"). A reader has to keep mapping `num2` back to "slow speed" by hand. There is also `vector2`: a copy of `enemy.position`, nudged up 0.1 in y and back 0.5 in z for big zombies. It is never read afterwards, and I'll confirm that before deleting it. A reader is likely to think it feeds the flight path or the table placement.

I'm keeping the change to pure renaming plus dropping the dead `vector2` block. The code suggests other clean-ups, such as pulling the zombie/non-zombie constants into fields or collapsing `-0f * MathUtil.sign(...)` to zero. I'm leaving those alone on purpose. Those numbers are gameplay tuning, and reshaping expressions makes a behaviour-preserving review harder. Renaming alone keeps every expression identical. The new names are `nonZombieStandUpX`, `standUpPosition`, `enemyAnimation`, `table`, `tablePosition`, `slowSpeed` and `breakDelay`, plus `widthK` in `sizeWidthByEnemy`. I'll keep the existing `brakeArgs` name so I don't widen the change.

The main risk is a slip during the rename that quietly swaps two values. I need to check three things. The args sent with `onFallSlowSpeed` must still be the enemy's animation action and the slow speed. The args sent with `brokeTable` must still hold the table object. The `FadeOut` and `DestroyObjectAction` must still target that same table. Removing `vector2` should have no side effect, because it only reads `enemy.position` into a local copy of a struct. I'll check that the `position` getter is a plain read. The order of the `isDiedEnemy` calls and of the animation and run calls stays the same, so timing is untouched.

Nothing outside this class has to change for it. `onStandUp`, `onFallSlowSpeed` and `brokeTable` receive the same argument arrays in the same order. The parallel renames in `ThrowObjectAttack`, `SuplexAttack` and `RopeFlyAttack` are independent, and each must preserve behaviour on its own terms.

A test should fix the observable numbers for each enemy kind:
- the stand-up vector passed on, for example (±1.7, 0, 0) for a live non-zombie, (±1.8, 0, 0) for a died one, and (±1.75, 0.6, 0) for zombies;
- the table's placement at y 0.13, pulled 0.3 toward x = 0 for non-zombies;
- a slow speed of 0.2, 1 or 1.3 for a big zombie that `isDiedEnemy` flags;
- a break delay of 0.82 or 0.81;
- a width factor of 1 or 1.3 from `sizeWidthByEnemy`.

Running those against both facing directions covers the mirroring by `xDirection`.